The tests copy the worker module into Workers\<year> next to the program through their own helper. The build of the program already lays out those Workers folders. The tests should use the build's layout so they check what actually ships, not a test-made copy.

Right now the test helper class has InstallWorkers. For each year, it takes the folder of RevitLocator.WorkerPath(y), creates it, and copies RevitDowngraderWorker.dll and RevitDowngraderWorker.addin from the output of 001_RevitDowngraderWorker into it. The locator test calls it for 2022 and 2024, and so does the PipelineTests fixture. The locator test also deletes the whole Workers directory first. That throws away whatever the build placed there, and the tests only ever pass against folders they built themselves. Since the build now places the worker modules itself, I'm removing the helper and its App.Services using rather than keeping a second copy path that could drift from what ships.

Other tests then need reworking. The locator test should stop wiping Workers. It should expect SupportedYears to report the build's worker years, 2022 through 2025. For the empty-folder case it can use 2021 next to an installed 2024, and it should delete only the folder it made. PipelineTests just drops the call, and its summary should say the modules come from the build.